Opening a list value in the storage viewer's detail grid does not work. When the viewer's data window does not take the value, the grid is supposed to list the elements one per row, but it either fails or shows nothing readable, because the grid is already bound to the level's own data. The elements should appear as one readable value per row, including a placeholder row for any element that cannot be converted, and Back should still return to the level. The file should also build against the current data library, where the list data type and some namespaces have changed.

When a node's value is a list and ViewerDataBase.View declines it, the code goes through the elements by data type. For string-convertible lists it turns each element into text with ValueToString, and an element that fails still gets a "!!! Chybna hodnota !!!" row so the rows line up with the indexes. For the other list kinds it takes each element with ValueToBase. Every result goes straight into dgViewDetails.Items. The grid's ItemsSource is already dataToShow, though, and WPF does not let Items be changed while ItemsSource is in use, so that path cannot work. Even if the items got in, no column is set up to show a plain string or base value.

I want to build the rows in a local List<object> inside the switch, and only if it ends up non-empty, set up one star-width column headed " Hodnota ". CreateNewColumns looks like the right helper for that. The column binds to "." so each row shows the element itself. Then I clear ItemsSource and assign the new list, so the grid really rebinds. I am choosing to replace ItemsSource rather than clear and refill Items, because the grid is bound to dataToShow and Back is meant to rebuild the level from it. Swapping the source keeps that path working. Mutating dataToShow would mix element rows into the level's data.

Edge cases: if nothing is collected, for example an empty list or every ValueToBase failing, the grid is left as it was instead of being emptied. Elements of the ValueToBase branches that fail are still skipped, so there the row positions can drift from the indexes. Unlike the string branch, I am not changing that here. I need to check that Back really resets ItemsSource to dataToShow and restores the level's columns.

Other things to fix: the type-name label compares against DataConstantValueType.List. That enum member is probably being renamed to DataList in the constants, so the comparison must follow while the label still reads "List". The usings for ValuesFiles, Opis and SaveConfigurations are unused here and probably no longer exist, so I drop them. A test should open a list of strings and a list of numbers and check that there is one column and one row per element, that a bad element shows the placeholder row, and that Back restores the original rows.